The newer-generation device controllers (ActiveTrackBP, LX20B, WX2NB) and their configuration tabs should compile with the rest of the configurator, even though the main window does not show them yet. This file needs to reach their types and the main window without name clashes.

This file sits in the Configurator namespace. It already imports the AG and LX parameter namespaces, Configurator.Tabs.ActiveTrackBP, ProgramatorLX.Settings, the device logic, Forms and Memory. The controller code it works with needs Configurator.Model and the main window class, frmProgLX, which lives in the ProgramatorLX namespace. I add Configurator.Model. For the window I use a single alias to ProgramatorLX.frmProgLX rather than importing all of ProgramatorLX, which could bring in more names that collide. Names like ActiveTrackBP already clash across namespaces: the WX2NB access tab now has to fully qualify the factory's ActiveTrackBP class.

The new import makes DEVICE_TYPE and AG_GLOBAL_OPTIONS risky to resolve by plain lookup. I alias them to the LX and AG parameter types so their meaning stays fixed whatever else is in scope. The main check is that the project builds. The LX20B transmission tab test should also pass: it unticks the default key, saves a typed 63-character key, and finds it in the device map.